When filtering ray hits in the filigree geometry code, the check for whether a left or right hit lies near the polygon's minimum or maximum Y uses a hard-coded tolerance of 20.0. It should use the project's shared intersect-distance setting, so this proximity test stays consistent with the rest of the intersection logic and any tuning applies everywhere at once.

Right now, in both the leftHits and rightHits loops, any hit that is not inside the polygon gets a second chance to count as "near". It counts if PolygonGeometry.IsWithinTolerance finds its Y within 20.0 of polygonProperties.minY or maxY. That 20.0 is a bare magic number, copied four times. It encodes the same idea as the maximum intersect distance, which probably lives in Constants.MaxIntersectDistance. If that constant ever differs from 20, or gets tuned later, these checks would quietly disagree with the rest of the intersection code.

I'll point all four tolerance arguments at Constants.MaxIntersectDistance rather than add a local constant. A local one would just be a second source of truth. I still need to confirm the constant's current value and type. If it isn't 20.0, hits near the top and bottom edges will be accepted or rejected differently, which is intended but visible in output. A test should put a hit just inside and just outside that distance from minY and maxY, on both the left and right side, and check whether it counts as near.